Classifying a function block as main safety breaks when any runtime group in the failsafe program has no main safety block assigned. The check should quietly pass over such groups, so that compiling programs that have incomplete runtime groups still works.

The check decides whether a plain block's FBlock is a main safety function. It returns true when the block is an IFFunction and some runtime group in FCpu.FailsafeProgram.Runtimegroups has a MainBlocks.MainSafetyBlock that equals it. Right now it calls Equals on MainSafetyBlock for every group until one matches. A group with no main safety block configured then probably makes the check fail, either by throwing on a null reference or by the getter throwing. MainBlocks already exposes HasMainSafetyBlock, so I guard with that before comparing, inside the same Any predicate.

I prefer this to a null-conditional call because HasMainSafetyBlock states the intent directly. It also doesn't depend on how an absent block is represented, which I should still confirm in MainBlocks. Short-circuiting with && keeps the result the same for groups that do have a block. A test should use several runtime groups, one with no main safety block and another whose block is the function under test. It should check that the result is true, and false when no group names the function.